When applying a configuration to a device hits an authentication status, the password prompt opens, but the current attempt still carries on. It goes on to judge its own unauthenticated result and may show a misleading success or error message. Only the retry made from the prompt should report the outcome.

In the apply path, when `ApplyConfig` returns a status that `Dxu.HttpUtil.IsAuthenticationStatus` accepts, the code calls `OnAuthenticationRequested` for the target IP. It then falls through to the checks that follow, such as the schema V1 empty-result handling and the success window, even though `result` belongs to a request the device rejected. The existing comment says so openly: the checks below still run on this attempt's result. An earlier spot near line 325 has the same shape. It raises the prompt for `ipAdd` and then keeps going.

The simplest fix is to return right after raising the prompt in both places. The retry started from the password prompt is then what reports success or failure. I could try to guard each later check on the status instead, but that spreads the condition across several branches and would be easy to miss when new checks are added. I'll also update the comment so it matches.

A test should apply to a device that answers with an authentication status. It should confirm that the prompt opens and that no success window or error box appears. It should also confirm that a retry after valid credentials does show the outcome. I still need to check that nothing after these returns, such as busy-indicator cleanup, must run anyway.